On the settings form of RetailMobile, three buttons are drawn at a height of 20 pixels: the service "Test" button, the "Reset" button and the "Allocate/Deallocate" button. At that height they look cramped, and their text may be clipped on the device. They should be a little taller so their captions show fully and they are easier to tap, with no change to their width or position.

In the designer-generated InitializeComponent code, RetailMobileServiceTestButton, ResetButton and AllocDeallocButton each have a height of 20. Their widths are 93, 72 and 96, and they sit at (114, 93), (82, 211) and (8, 160). Twenty pixels is probably too short for the default button font on a mobile screen, so the text looks squeezed or the bottom of the glyphs is cut off. I will raise only the height, to 22, and keep each button's width, location, TabIndex, text and click handler as they are. Growing downward from a fixed top means nothing else needs to move.

The other way to fix this would be to shrink the font or use autosizing. However, the form sets sizes explicitly, and the Compact Framework designer style here relies on fixed Size values, so a small height bump is the least disruptive option. The edge cases I need to check are the controls just below each button. Each button now ends 2 pixels lower, at y 115, 233 and 182, and I still need to confirm that this does not overlap a neighbouring control in its panel or tab. There is no automated test for this. A visual check on the device or emulator should confirm that the captions show fully and that nothing overlaps.